Several methods in the sales collection code, and similar spots across the app, put a query or call result into a local variable only to return it on the next line. This adds noise and makes the code harder to read. Return the result directly, with no change in behaviour.

In the sale collection, the search method and getGrouping each build a query string and pass it to SQLiteModel.getObjectsByQuery with SearchSale or SearchData. They store the result in lst and return lst straight away. That temporary is never inspected or changed, so it only adds a line. Returning the call expression directly keeps the same return value and type, since the method is declared to return IList. Query building and types stay exactly as they are. I keep the edit that small rather than touching getNoSales or reshaping the queries.

The same pattern sits elsewhere and gets the same treatment. The ranking and send-sales wrappers await and return directly. The condition check returns its boolean expression directly. The page assigns Content and returns the new Button inline. The city lookup drops a throwaway list allocation. A regression check only needs to confirm that the query methods still return the same rows as before.